When the Custom contracts importer creates its own CONTRACTS table, a contract number can be stored only once. The upsert, though, keys on number, issue date and contract type. A second issue date or type for the same number therefore fails to insert. The table should allow every combination that the upsert treats as distinct.

The table creation in the Custom XmlTools code puts UNIQUE_CONTRACTNO on CONTRACT_NO alone. Its own comment says the upsert keys on number, issue date and type. So whenever InsertOrUpdate finds no row for a new issue date or type, it tries an insert, and the constraint rejects it. The cause is that the constraint does not match the lookup key. The fix is to widen UNIQUE_CONTRACTNO to CONTRACT_NO, ISSUE_DATE and CONTRACT_TYPE, keeping the constraint name, and to rewrite the comment so it describes the new key. Dropping the constraint would also stop the failures, but the upsert key should still be enforced, so I widen it instead. The other importers that create CONTRACTS have the same mismatch. Each needs its own key: number plus issue date in some, plus category code or provider type in others.

One edge case still needs a look. If the upsert ever writes null into ISSUE_DATE or CONTRACT_TYPE, how the database treats nulls in a composite unique key affects the result. The test should open a transaction, call ContractsElement.CreateTable, and insert contract "C-9" with two different issue dates. It should then assert that both rows exist and roll back at the end.